The specimen model classes (Bar, Pipe, Plate and the solid synchronizer) no longer refer cleanly to the business-layer specimen types now that the model namespace shares some type names with them. Every business-facing member must be typed against the business-core specimen interfaces and enums again, so the model layer builds and binds to the right business objects.

Inside Minoza.Model.Specimen, Bar declares its business field, the internal BusinessSpecimen property, its constructor parameter and UpdateBusinessReference with the bare name ISpecimen. C# looks up types in the enclosing namespace before it looks at using directives. So if the model namespace has or gains its own ISpecimen, the bare name probably binds to that model type and not to the business one. That model type does not promise the PartType and Bar members these classes use. The safe fix is to write BusinessCore.Specimen.ISpecimen in full in every signature and field, and not to rely on a using alias. Other files need the same treatment: Pipe, Plate, and SynchronizedSpecimenSolid with its IPlate and IPipe overrides.

The PartType check in the Bar constructor can go back to the short name PartType.Bar. I still need to confirm that only the business PartType is visible there. ScanOrientation in Pipe, by contrast, must be qualified as Model.Specimen.ScanOrientation. Along the way I also follow the renamed business members: Elbow becomes CurvedPlate, Axial becomes End, and SI and Imperial become Millimeter and Inch. A test should build a Bar from a business specimen of part type Bar and check that it is accepted. It should check that any other part type throws ArgumentException and that null throws ArgumentNullException.